When a simulation metadata configuration lacks entries such as the HDR zrec selection, pattern, first RB exposure or LED count, reading those properties fails instead of giving a usable value. Metadata files that leave out these whole-number entries should still load and read them as 0, the same way other properties already cope.

The getters for HDRZrecSel, HDRZrecPattern, HDRZrecFirstRBExp and NumOfLed unbox the result of GetParameterValue straight to UInt32. That value is an object, so if the entry is missing from m_metaParam it is probably null or some default of another type. An unboxing cast then throws: a NullReferenceException on null, or an InvalidCastException when the boxed type is not exactly UInt32, for example an int or long from the parser. Other getters in this class, probably ones like CCT, already go through a helper in Utilities. Routing these four through Utilities.ConvertToUInt gives one lenient conversion, and I expect it to return 0 for a missing value, though I still need to check how it handles null. I keep the setters as they are, since they already check m_metaParam.Find before writing.

The test should build a metadata tree that holds only a module version and CCT. It should create the config without Init, because Init needs the framework's main WPF object, and set m_metaParam through reflection. It then asserts that CCT reads 4000 and that each of the four whole-number properties reads 0u.